A GEQ Reset button placed on a GEQ band's module lights up whenever that band's GEQ is bypassed. It looks active when it only runs a process. Buttons that run a process or open a window should keep the state the user window gives them. Their module should only decide where they are shown.

In SetText, every Button and every Fader that has a Str_Module reads its state from the document, because WndUsr only calls SetDat for controls without a name. That works for buttons that toggle the module's value. A button with a Str_Process such as %P_GEQRESET, or with a Str_ChildID that opens a window, uses its module only to choose where it appears. Reading Int_EQb1 into such a button makes it mirror the GEQ bypass. I could special-case GEQ reset, but the cause is general. So in SetText I restrict the module lookup to faders, plus buttons whose Str_Process and Str_ChildID are both empty.

The test loads "Button EQb1" and sets its process to %P_GEQRESET with the name "GEQ Reset". It sets Int_EQb1 to 1 in the document, then runs ModCtlLoad and ModCtlDatUpdate. It asserts that nDat stays 0. Ordinary module buttons and faders should still follow the document. The existing tests probably cover that, but it is worth checking.